The resolvers for Excel chart-type and split-type constants still refer to the group types through the `cyrevan.script.excel.types` namespace. Those group types are now reached directly under `cyrevan.script.excel`. Update the references so the resolvers build again and keep attaching each constant to the correct group.

In xlSplitByValueResolver, `SubjectTypeIds` returns `cyrevan.script.excel.types.ExcelXlChartSplitTypeType.Id`. The nested action passes the same qualified name to `MyBase.New` as the subject, with `cyrevan.script.common.IntegerType.Id` as the result type. The group types are probably now declared directly in `cyrevan.script.excel` rather than in a `types` sub-namespace, so the old fully qualified references break. The fix is to drop the `.types` segment in both places. The two values must stay identical, as the comments already note. I keep the full qualification rather than adding an Imports, so this file matches its sibling resolvers.

The same edit is needed in the other split-type resolvers (position, percent value, custom split) and in the chart-type ones such as xl3DArea and xl3DColumn, which use `ExcelXlChartTypeType`. Other files may still carry the old path and still need a look. A test should check that xlSplitByValue's subject id equals `ExcelXlChartSplitTypeType.Id` and that its action's subject matches that id.